Two things in our grid control misbehave. First, when code changes a cell's value, for example filling in a file name after the user picks a file or creates a folder, the row is not marked as changed, so saving may skip it. If that cell is the one being edited, the edit box keeps showing the old text, and under Mono ending the edit writes the stale text back. Second, on lists that edit on enter, double-clicking a cell does not select the row, because the click lands on the edit box. Both should simply work.

Today the grid sets the change flag only from the path that also calls raiseColumnEvent, which appears to be user edits. A value assigned from code, such as the file-tab code writing a path into file_name, never sets ChgFlgId to "1", so that row probably is not treated as modified. Worse, if the assigned cell is CurrentCell and a TextBox editing control is open, the control still holds the old text. Mono's EndEdit copies the editing control's text back into the cell, so the new value is lost. I'll override OnCellValueChanged because it fires for every value change, whatever its source. In it I skip header indices below zero. If the cell is current and the editing TextBox text differs from BaseSimpleLogic.toText of the value, I call RefreshEdit so the display matches. Then I set the change flag.

The edge case is recursion and noise. Writing ChgFlgId raises OnCellValueChanged again, so I must ignore changes to the ChgFlgId column itself. Changes to RecFlgId shouldn't mark the row either. I also guard with Columns.Contains(ChgFlgId) for grids without the flag. Comparing the text before calling RefreshEdit keeps normal typing from resetting the caret.

For the double-click, OnCellDoubleClick already raises SelectRow, but with EditOnEnter the event goes to the editing control. In OnEditingControlShowing I hook MouseDoubleClick on e.Control and raise SelectRow from there. The control is reused, so I unsubscribe before subscribing to avoid duplicate handlers. Tests should check that a file chosen into the selected row shows up in the grid and is saved, and that folder creation registers the path once.